The tendering-support service contract has no operation for initializing the supplier-side model of the delivery execution question. Delivery conditions already have one. Clients therefore cannot ask the service to prepare that question's model. The contract needs an equivalent operation for delivery execution so that screen can be initialized the same way.

Today the service interface in AlneDex.BLTemplate.Services.Contracts.TenderingSupport exposes operations for several questionnaire models. InitDeliveryConditionsQuestionSupplierModel is one of them, and each takes a request message and returns a response message. There is nothing comparable for the delivery execution question, so callers have no contract-level way to request it. I'm adding an OperationContract-marked method that follows the same naming and message pattern, placed right after the delivery-conditions one. Reusing the existing pattern keeps it consistent for WCF and for the client proxy. That proxy already wraps each operation with Call and the operation name string, and it gets a matching method.

Beyond the interface and proxy, the request and response message types need to exist. The service implementation must also implement the new member, or the build breaks. I still need to check any other implementers or mocks of the interface. A test should confirm that the proxy forwards to the right service method under the operation name "InitDeliveryExecutionQuestionSupplierModel" and returns the service's response.